When a device replies that a queried feature is not supported, the PC tool often shows an error instead of "not supported". The status byte in these reply handlers should decide the outcome, so that unsupported features and real errors show the right message.

In this handler, `index` starts at 0 and the first test reads `bs[index++] == 0x01`, so `index` is already 1 when we reach the else branches. Those branches then read `bs[index++] == 0x00`, which tests `bs[1]`, not the status byte. That byte is probably data or padding and has nothing to do with the status. So whether "unsupported" or "error" appears depends on an unrelated byte. A one-byte reply probably also reads past the end of the array. The comment even describes this as "the next byte", so it records the mistake rather than the protocol. The protocol is that the first byte is 1 for supported, 0 for unsupported, and any other value is an error.

I'll test `bs[0]` directly rather than rewind `index`. That keeps the supported path, which goes on reading from `index`, untouched. I'll also fix the comment. The same pattern sits in sibling protocol classes, 232 and 485, and they need the same fix. A test should check that a reply whose status byte is 0 shows "unsupported", whatever the second byte holds.